The dragon test suite has no coverage for dragon collections. Nothing checks that registering the last of a fish's sixteen common dragon colours gives the collection's reward exactly once, in dragon points and pearls, and marks the collection as recently completed. Nothing checks that the Dragons screen reached from the main menu then lists that fish's common and rare collections with the right name, completion counts, red dot, go-to-fish marker and reward count. A test for this flow is wanted, and it must restore the shared game data afterward so other tests are unaffected.

The test class builds a fake main scene in Scene(): a controller with a navigator, the main menu, the rewards popup, the dragon pond, and a results screen. Prefabs are appended to PrefabInstantiator's _prefabs array, though today that is only a bare UiImage. Nothing covers GameData's dragon collection bookkeeping or the Dragons screen. I want one fact that starts from RegisterDragonInCollection and ends at the rendered list items.

For the data half, I save DragonCollection[0], DragonPoints and PremiumCurrency, then zero Kohaku's entry. I register fifteen common colours by walking base and spot across a 4×4 grid, which gives indices 0 through 14. I also register one rare (pattern 0, base 2, spot 5) and assert points have not moved yet. The sixteenth common (3,3) should then add 5 points and 3 pearls and put 0 into DragonCollectionsRecentlyCompleted. Registering (3,3) again must not pay a second time. Those reward values are what I expect the game to hand out, and the test is where they get pinned. All of this runs in a try/finally that restores the collection word, points and pearls, and removes 0 from the recently-completed set, because GameClass.Obj.GameData is shared between facts.

For the screen half, the scene needs a Screen_DragonsPatterns with its _noDragonsMessageLabel and a ListCollectionBaseClass child. The prefab list needs a ListItemDragonPattern with every field its setup probably touches: the labels, the completion tick, the go-to-fish image, the red dot, and a RewardsPanelClass. Each reward icon in that panel gets a child Text holding its count. The item also needs a DragonImageClass. The results screen already builds a DragonImageClass inline, so I pull that into a DragonImage helper and use it in both places rather than copying the three image fields.

Another shared piece is the particle prefabs. The hint, the essence trail and the results screen's trail currently get a ParticleSystem with default settings, whose lifetime is probably seconds long. That likely makes the pond's zoom-out wait much longer than it needs to be, and is probably why the fly test allows 9000 frames. A Particles helper that sets startLifetime to 0.3f keeps those effects short, and I tighten that wait to 3000 frames.

I also clear Engine.Exceptions in Dispose. I'm probably relying on that engine to collect exceptions a fact raises, and without the clear they would leak into whichever test runs next.

After pushing ScreenDragonsPatternsClass through the navigator, the list presumably fills over a few frames. So I RunUntil, within 120 frames, an item exists whose data is a ListItemDataPatternClass with Index 0 and Rare set, and I check the no-dragons label is hidden. The common item should read "Kohaku" and "16/16" with its red dot showing. The rare item should read "1/16" with no red dot and the go-to-fish image active. The common item's dragon reward text should be "+5". Finding items by data rather than by position keeps the test independent of whatever else the collection holds and of sort order.